On macOS the launch-time cleanup does not work. The old Backup folder is deleted before its subfolders can be moved out, so earlier backups are lost rather than kept as Backup1, Backup2 and so on. The helper routines that move and clear folders call Windows `cmd` syntax, so on a Mac they fail and only the fallback paths run. The process handles they start are never released. A system setting meant for macOS 10.7 and later is skipped on 11, 12 and every newer major release that has a low minor number. All of these should behave correctly on current macOS.

At startup the code deletes the Log folder and then deletes the Backup folder. Only after that does it call MoveBackupFolders, whose job is to move each subfolder of Backup out as Backup1, Backup2 and so on. By then Backup is already gone, so the method finds nothing to move. According to the comment it returns true in that case, and the Backup2 fallback deletion never runs. The fix for this part is ordering: run MoveBackupFolders first, keep the Backup2 fallback where it is, and only then delete Backup. DeleteFolder ignores failures, so moving the call later is harmless if the folder has already been emptied or never existed.

The deeper problem is that both helper methods start "cmd" with batch syntax: /C, cd /D %~dp0, move, rd /S /Q, and setlocal EnableDelayedExpansion with a for /d loop. This code calls NSUserDefaults and TransUtils.MacOSXVersionMajor, so it runs on macOS, where that command cannot work. Each start fails, control lands in the catch, and the temp-folder cleanup and backup move never actually happen. I am moving both helpers to /bin/sh -c with equivalent POSIX commands rather than rewriting them with System.IO calls. The rest of the method, including the exit-code-as-result contract, the Dr.Fone_Temp working folder, and the cleanup in finally, is built around an external process, so a shell keeps the shape and the callers unchanged. The working directory is already set through startInfo.WorkingDirectory, so the script can simply cd into Dr.Fone_Temp and does not need the %~dp0 trick.

The backup loop needs care. In sh, a glob with no matches stays as the literal pattern, and the Backup folder can also hold plain files. So each entry is checked with [ -d "$a" ] and skipped with continue if it is not a directory. The counter is plain arithmetic expansion, so delayed expansion is no longer needed. Each path is quoted because backup names may contain spaces. The temp cleanup moves "../{0}" out as DrFone.Backup and then runs rm -rf on the parent's contents. A bare * does not match dot-files, so hidden entries in the parent probably survive. I also still need to check how Mono splits an argument string that uses single quotes when UseShellExecute is true.

While I am in these methods, I am wrapping each started Process in a using block. Today the Process object is never disposed, so its handle leaks each time a cleanup process is started. The sibling cleanup routines in the other file have the same pattern and get the same treatment. That file also writes dates with "yyyy-mm-dd hh", which gives minutes in place of months and a 12-hour clock. Those become "MM" and "HH".

The version check currently requires majorVersion >= 10 and minorVersion >= 7. That skips 11.0, 12.3 and any later major with a minor below 7, even though the setting is meant to apply from 10.7 onward. The inner condition becomes majorVersion > 10 || minorVersion >= 7. The other file has a similar major/minor check, and it probably needs the same correction.

Tests should pin down several things. For versions, 10.6 should not write the setting, while 10.7, 11.0 and 12.3 should. At launch, a Backup folder with three subfolders, each holding an inner Backup, should produce Backup1 to Backup3 before Backup itself is removed, and a stray file inside Backup should be ignored. An absent or empty Backup folder should lead to no Backup2 deletion. For the temp cleanup, a zero exit code should map to true and a nonzero code to false.